Across the level scripts, the button-index parameter is named `indF0`. That name is unclear, and it is used everywhere: the base level class, the NumZero and DotTower levels, and the action record those levels push for undo. The DotTower levels also hold a selection field called `selGroupF0` and read a dot field called `typeF0`. Anyone reading or writing a level has to work out what these names mean. I want them to say plainly that the value is a button index, with behaviour left exactly as it is.

In LevelBase, every method that works on one of the buttons takes `indF0`. That covers onButtonDown, onButtonUp, setOn, setOff, flip, showLight, setSq and the virtual AutoSolveInput. Each one apart from AutoSolveInput, whose body is empty, uses the value to index into `btnDown`, `lights` or `LevelManager.self.btns`, so it is always one of the buttons. setOnAll and setOffAll confirm this, since they loop i from 0 to below 3. `btnInd` says that directly, so I rename the parameter to `btnInd` in all of these methods. The bodies only use the renamed identifier. Nothing about JumpALittle, the light colours or SetSq changes.

A parameter rename in the base class does not break overrides, but I want the whole codebase consistent. So the overrides in NumZero0, NumZero1, NumZero2, DotTower1 and DotTower2, plus their helpers such as stepNumber, setNumber, checkUp and check, get the same name. The NumZero levels also store the index on the AtmicAction they push. Renaming that field to `btnInd` means changing the AtmicAction definition and every reader in ExecuteAction and UnexecuteAction. In the DotTower levels I rename `selGroupF0` to `selGroup`. DotTower2's check compares against the dot's `typeF0` field, so DotTowerDot's field becomes `type`. Any other level that overrides these methods or touches those fields probably needs the same edit, and I still need to check the remaining level classes for leftover uses.

All of this is naming only, so the logic stays as it is. That includes the +100 wrap in stepNumber and DotTower2 never calling check. The compiler catches any missed field reference. Public field renames on serialized components could drop inspector values, so that deserves a look. The test to run is playing a NumZero level with undo and a DotTower swap sequence, to confirm that lights, digits and selection behave as before.